The desktop editor form no longer lines up with the control layer's enumerations. The machine types and field types in `ctrlPrincipal` now use a smaller, consolidated set of names. This form still uses the old ones: the `ZlinV` machine type, the `Shape` field type, and a separate `Clock` field type. As a result it probably no longer builds against the updated control library. The form should use the current names for every machine-type check and every field-type tag. Line drawing and object placement should keep working, so the editor builds and behaves consistently with the rest of the UI.

The form uses the control layer's enums in three kinds of places. The font setup checks `ctrl.machine.PRINTER_TYPE == MachineTypes.ZlinV` to limit most objects to four fonts, leaving `BarcodeFormulaAplink` and `TextLiteralAplink` with the full list. The turn check compares `ctrl.MachineType != MachineTypes.ZlinV`. When a line is finished on the canvas, the object goes to the backend with `FieldTypes.Shape` and to the canvas with `CanvasItem.FieldTypes.Shape`. The placement switch also has a `Shape` case and a `Clock` case, and both call `Handle_AddShape`.

The control layer's enums are being renamed and merged. In the companion forms, `Literal` becomes `FixedText`, `Variable` becomes `VariableText`, `DateTime` becomes `Datetime`, `linea` becomes `Line`, `FIELD_BARCODE` becomes `Barcode`, and `APLINK` becomes `Aplink`. Several machine-type checks there now test `Externo`: checks that compared against `LASER`, `RFID` and `LP_ALIETIS`. Following that mapping, the `ZlinV` comparisons here become `Externo`, and the shape and line tag becomes `Line` in both the `ctrlPrincipal` and `CanvasItem` enums. `Clock` has no counterpart, so its case goes away. Its only job was to forward to the same `Handle_AddShape` path, which the `Line` case still reaches.

I could keep the old names as aliases on the enums, so this form compiles unchanged. I prefer not to. The consolidation is meant to leave one name per concept, and aliases would hide which old value maps to which new one. Leaving both spellings around also invites new code to pick the wrong one.

Some edge cases need care. After the rename, the font comment still mentions ZlinV while the condition tests `Externo`. I need to decide whether the comment should describe the new type instead. Other forms cast `ctrlPrincipal.FieldTypes` values to `CanvasItem.FieldTypes`, so the two enums probably need matching underlying values for `Line`. I should confirm that before relying on the direct `CanvasItem.FieldTypes.Line` here. I also want to check that no other caller still expects a clock placement to come through this switch.

A test should cover three things. Drawing a line must produce a canvas item and backend object tagged `Line` and handled by `Handle_AddShape`. On an `Externo` machine, the font list must be restricted for ordinary objects but not for `BarcodeFormulaAplink` or `TextLiteralAplink`. The turn lookup must apply only when the machine type is not `Externo`. The remaining unshown files that reference the old enum members need the same renaming before the solution builds.